Save and load are broken in several ways. A saved game's slot info is reported as unreadable even when it reads correctly. After loading, newly hired staff reuse existing job numbers. Deducting from a large hotel balance can be imprecise. A reloaded studio should keep working like the original.

The routine that reads a save slot's header fills in `fileinfo`, including `timeLong` and `IsNull = false`. It then falls through to `return false`, so callers treat a good slot as a failure. It should return true as soon as the data is read. When people are loaded, each `PeopleInfo` is opened and added to `peopleInfoList`, but `peoplejobNum` is never advanced. The next hire therefore probably gets a job number that is already taken. Setting it to the max of its current value and each `info.JobNumber` is simpler than saving the counter separately, and it works for existing saves.

Separately, the deduct-capped-money method calls `Mathf.Min(value, oldvalue)` with an int and a long. That resolves to the float overload and can round large balances, so I'm switching to `System.Math.Min`, which compares exactly. The test should reload a saved studio with one hire, hire another, and expect job numbers 1 and 2.